The drag-and-drop animation tests are flaky. They pump the form's timers for a fixed 200 ms or 1000 ms and then assert on the panel position and the timer state. On a slow or loaded machine the animation has not finished yet, so the assertions fail. The tests should wait as long as needed without slowing down fast runs.

Bombear loops on Application.DoEvents with a 5 ms sleep until a fixed deadline. Every caller has to guess how long the animation takes. The drag tests guess 200 ms for the panel to move above iBarra - 2 * 57, and 1000 ms for timer1 to stop. When the guess is too short, the test fails. If I just raise the fixed waits, every run pays the worst case. So I give Bombear an optional Func<bool> condition and stop pumping as soon as it holds, with the milliseconds value becoming an upper bound. With no condition it behaves as before, so existing calls like Bombear(100) are unchanged.

The condition is checked before each pump, so a condition that is already true returns at once. If it never holds, the loop still ends at the deadline, and the test's own assertions report the failure. In the drag test I pass 10000 with the same predicates the test then asserts: pn.Top below the threshold, and timer1 disabled. Bombear(100), which checks the panel stays still after DragLeave, must keep its fixed wait.